Rename the loop and lambda variables in the spawn-service memory code so they say what they hold. Today the child loop in RememberAll uses `obj`, and the restore lambda uses `subitem` while also reading `subitem.Obj`, which makes the code harder to follow. Behaviour must not change. Other files get the same kind of naming cleanup, for example the bolt collider fixer.

RememberAll records a RunnerSpawnServiceSubitemMemory for a transform, holding its parent, local position, local rotation and active state. It then recurses into each child, but names the loop variable `obj`. That reads badly because the memory type already has a field called `Obj` for the transform. RestoreObject walks objMemory and writes back the parent, localPosition, localRotation or active state only where the current value differs from the saved one. Its lambda parameter `subitem`, together with `subitem.Obj`, blurs the line between the saved record and the live transform.

I will rename the loop variable to `child` and the lambda parameter to `saved`. Then `saved.Obj` reads as "the transform this record belongs to". I am not renaming the `Obj` field itself, because that is a change to the memory type and probably touches other code, which this cleanup should avoid. The comparisons, the order of the checks and the calls stay exactly as they are, so there are no new edge cases. Existing behaviour tests for remember and restore should still pass without edits. No new test is needed beyond confirming the project compiles.